Four test classes (ChecklistTests, DetailTests, AlarmTests, UndoTests) each carry an identical private helper. It adds a task under #P #C via quick input and fetches it from the active queue. The duplication should go: one shared definition that every test deriving from the common base can use. That keeps the setup consistent and easier to change.

Each of ChecklistTests, DetailTests, AlarmTests and UndoTests defines the same private Add(string title). It calls Queue.AddTask with "#P #C " prefixed to the title, then returns the single task in Queue.GetActiveQueue() whose Title equals the title. All four derive from CoreTestBase. The obvious home for the helper is CoreTestBase as a protected method, rather than a separate static utility class. It relies on the instance's Queue, and the base already owns workspace setup. CoreTestBase then needs a using for TesQ.Core.Entities so TaskNode resolves. The four private copies have to be deleted, or they would hide the inherited member and trigger warnings.

Behaviour must stay exactly the same. The lookup uses Single, so a test that adds two tasks with the same title still throws, just as it does today. It is worth checking whether any other test class has its own Add with a different signature that could now collide with the base method. Existing tests passing unchanged is the real check here; no new test is needed.